For the document element itself, ContentStart and ContentEnd give positions that the view doesn't place the way it places the text document's own ends. As a result, EnsurePositionVisible(document.ContentEnd) doesn't scroll to the real end of the document, and the caret rectangle there disagrees with the text document's end. The document element's ends should behave exactly like the text document's.

Right now RichTextElement.ContentStart and ContentEnd, while attached, always build a new TextPointer from the attached node's DocumentStart or DocumentEnd, anchored to that node. For the root node, that anchor is the outermost node. The view, however, probably resolves the text document's own ContentStart and ContentEnd onto the innermost node at that offset, meaning the first or last leaf. So a pointer pinned to the root likely lands on a different line element, or on none with a useful height. My fix is to return _textDocument.ContentStart and ContentEnd when the attached node IsRoot, and keep the existing construction for every other element. I'd rather not teach the view to descend from a root anchor, because the document already knows its own ends and the view already handles them correctly.

The test uses a long document ending in a BlockUIContainer, so the last position sits beside an embedded control. It should check that the line containing document.ContentStart is the same element as the line for TextDocument.ContentStart. It should check that EnsurePositionVisible on ContentEnd scrolls well past the earlier offset (more than 500). It should check that the Backward rectangle at ContentEnd equals the text document's rectangle and has a real height (over 10).